Failures in the main lesson window pass silently or leave it stuck. If extracting a lesson throws, the worker does not report a cancel. After a failed extraction the window does not refresh its tab state. If opening an external link fails, the user sees no message. External http links are passed on lowercased, which can break case-sensitive addresses.

Today backgroundWorker1's DoWork sets e.Cancel only when MyeLearningData.ExtractData returns false. An exception falls into an empty catch, so the completed handler treats a crashed extraction as success and goes on to rebuild MainMenutoolStrip from data that is probably incomplete. I set e.Cancel in the catch too. In the completed handler, the cancelled branch currently just returns, so the UI stays in whatever state it had mid-load. I call MaintabControl_SelectedIndexChanged(null, null) there to reset the view. That handler must tolerate null arguments, which I still need to check.

The external-link method runs Process.Start("IExplore.exe", url) inside an empty catch. I show the exception message in an error MessageBox titled "خطا", as the other forms do. In LessonwebBrowser_Navigating the whole URL is lowercased before RunValroRenUrl, which corrupts case-sensitive paths and queries on http links. The lowercase copy is still needed for the comparisons, so I pass the original e.Url string only when the lowercased URL starts with "http". A test should check that a mixed-case http URL reaches the browser unchanged, and that a throwing extraction ends up cancelled and refreshes the tabs.